Every access to a manager singleton in this project is spelled out in full, as `_Singleton<_Main_Manager_3_Popup>._Instance`, `_Singleton<_Data>._Instance`, and so on. The generic wrapper repeats the type name inside angle brackets, lengthens already long conditions such as the back-button checks, and makes the code harder to scan and to search. Call sites should name the concrete class directly, as `_Main_Manager_3_Popup._Instance`, across the back-button handler and the other scripts, with no change in which object each call reaches or in what it does.

Today the back-button handler reaches each manager through the generic base: `_Singleton<_Manager_9_CheckInternet>._Instance` for the connection dialog, `_Singleton<_Main_Manager_3_Popup>._Instance` for the popup and the exit prompt, `_Singleton<_MainScene_1_Data>._Instance` to see whether the main scene is active, and `_Singleton<_Main_Manager_4_Object>` or `_Singleton<_Game_Manager_1_Menu>` for the menus. At least some managers, such as `_Main_Manager_1_Event`, are declared as `_Singleton<Self>`. That means `_Instance` is a static member inherited by the derived class, and C# lets it be reached through the derived type name. `_Main_Manager_3_Popup._Instance` therefore resolves to the same static field as `_Singleton<_Main_Manager_3_Popup>._Instance`, so this is only a spelling change.

I prefer this over adding a shorter static property to each manager or caching the instances in local fields. Both of those would add new members or new state, while the short form needs no new code. Before I rely on it I still have to confirm that every type I rewrite really derives from `_Singleton<T>` with itself as `T`. If one didn't, the short form would not compile, or it would name a different member if that class derives from `_Singleton` of another type. I also need to check that no manager hides `_Instance` with a member of the same name.

The control flow stays exactly as it is: the Escape check, the `_isOpening` guard, the `Time.timeScale == 0` early return, and the null checks on `menus`. The same rewrite applies to the other scripts that use the long form, including the skin menu, the event manager and the player update code. A compile of the whole project is the main check. A quick run that presses Escape with the internet dialog, a popup, and the main menu each active should show the same results as before.